Prompt slots drift out of step with their systems whenever a listed prompt system has no inspector. Prompts end up attached to the wrong system, and repeated refreshes keep growing the slot list. Each listed system should map to one stable slot at its own index.

In checkPrompt, `num` is supposed to index the per-system slots in `promptSystemList` and `currentRefreshVersionList`. Today it only advances when a system has an inspector. So once a system without one appears, every later system reads the slot of an earlier one. Slot creation is also loose. The inspector branch adds a list whenever the total count is below `promptSystemTypeList.Count`, whatever `num` is. The no-inspector branch adds a placeholder whenever `num <= promptSystemList.Count`, which is almost always true. Because of that, each refresh probably appends more entries.

I'll advance `num` once per listed system, outside the branch. Both branches will then create a slot only when none exists yet at `num`: `Count <= num` in the inspector branch and `num >= Count` in the other. This is simpler than trying to count only inspector-backed systems, because the slot index then equals the system's position in the list. A system that has no inspector at first probably reuses its placeholder slot later, with a version of -1. A test should mix systems with and without inspectors and call checkPrompt several times. It should check that both lists end up with one entry per system and that each system's prompts stay in its own slot.